In the car and parking scenes, braking inside a slope zone drops the wheels' grip. Leaving the zone restores it only when the player is not pressing throttle or brake. The second slope zone restores nothing. Grip should always come back on exit from either zone, so the car doesn't stay slippery.

Today the exit handler's slope-zone branch only acts for the object named "Cylinder". In Day_Car and Day_Parking it returns early whenever InputSystem.instance.throttle or brake is held. Otherwise it loops over four wheel colliders and writes back their friction curves. A player who is still braking as they leave keeps the near-zero slip left by OnTriggerStay. "Cylinder2" has no exit branch at all, so braking there never gets undone. I'll widen the name check to include "Cylinder2" and drop the input guard, so exit always restores grip.

The bike branch is a plain else. It resets torque to 500 after OnTriggerStay raised it to 2000. Once the outer condition also matches Cylinder2, that else would fire for Cylinder2 on the bike too, so I'm narrowing it to base.name == "Cylinder" to keep bike behaviour unchanged. The loop still assumes exactly four children under Wheel_Colliders. A test should brake in Cylinder, exit, and check wheel 2's forward extremumSlip is back to 0.4. It should then stay in and exit Cylinder2 and check wheel 1's sideways extremumSlip reads 0.25.